The patient-closing code in the forms reads badly. When a patient dies or is referred out, the code that ends their latest ARV treatment (treatment id "01") and their examination record uses names like GenURL, PresentceID and tblNewArticleEntity. None of these say what they hold. A query over the patient table or the referral table is called tblexaminationinfos2. A few backing fields elsewhere have the same problem, and in one case the name says the opposite of what the field means. I want the names to describe what they hold, with behaviour exactly as it is now, so the next person can follow the logic without decoding it.

The form has two near-identical blocks. One runs for deceased patients and the other for patients referred elsewhere. Each sets MetaData.AdapterToUse and queries TblTreatmentInfo for the patient's rows with TreatmentId "01". If any exist, it queries again, orders by TreatmentSdate descending and takes the newest UniqueKey. It builds a TblTreatmentInfoEntity from that key and fetches it, then sets TreatmentEdate and ReasonId and saves. ReasonId is "11" in the death path, where the end date comes from the patient's DeathDate. It is "09" in the referral path, where the end date is the latest EndDate in TblReferralsTo. A second part then does the same for the examination record and writes EndExamDate.

The problem is naming, not logic. GenURL is a query over ARV treatment rows and has nothing to do with URLs. PresentceID is the key of the most recent treatment. tblNewArticleEntity is that treatment row, not an article. The worst case is tblexaminationinfos2, which sits right next to tblexaminationinfos1, a real TblExaminationInfoEntity. The name suggests examination data, but the query runs over TblPatient in the death path and TblReferralsTo in the referral path. Its range variable, tblpatient1, is even wrong in the referral block. A reader could easily assume the end exam date comes from an examination row.

I'll rename these in place. GenURL becomes arvTreatments with a short range variable. PresentceID becomes latestTreatmentKey, and tblNewArticleEntity becomes latestArvTreatment. The second query becomes patientRows in the death path and referralRows in the referral path, each with a range variable that matches its table. I could pull the duplicated death and referral logic into a shared helper, since the two blocks differ only in the date source and the reason code. I could also merge the separate existence check and fetch that the comment describes, because each costs an extra round trip. Both are real improvements, but both change structure and query behaviour. Keeping this a pure rename means reviewers only have to confirm that every use moved with its declaration. Names like GetData, Dates, DeathDateOfPatient and RefToDateOfPatient2 are at least readable, so I'm leaving them alone to keep the scope tight.

The same cleanup applies to a few backing fields in other files. ffu behind TreatmentInfos becomes _treatmentInfos, and fpt and fpu behind PatientInfo and PatientsCollection become _patientInfo and _patientsCollection. The sort expression exam1 becomes byExamDate. The _readonly field behind ControlEnabled actually holds true when the controls are editable, and its comment has to apologise for that. Renaming it to _controlEnabled lets me trim the comment to the plain meaning. Its default stays false and the loop that toggles direct children is untouched. All of these are private fields or locals, so nothing outside the classes depends on the names. I still want a project-wide search to confirm that, including any designer or reflection-based binding.

Edge cases are only about not changing behaviour by accident. Each renamed variable must keep the exact same query, including the "01" filter. The death path must keep First().DeathDate.Value on the patient query. The referral path must keep ordering by EndDate before First(). FetchEntity, the property assignments and SaveEntity must keep operating on the same entity instance.

A test should pin the outcomes in both paths. For a patient with several "01" treatments, only the one with the latest TreatmentSdate should be updated. In the death path it should get TreatmentEdate equal to DeathDate and ReasonId "11". In the referral path it should get the latest referral EndDate and ReasonId "09". The examination record's EndExamDate should be set from the same source, and a patient with no "01" treatment should see no treatment update. For ControlEnabled, setting true or false should enable or disable the direct child controls accordingly.